When writing a card's blocks or config with a password fails, the controller methods return false but leave the device handles open. Later operations can then find the reader still held or in a bad state. Every early failure return should release the handles, just as the success path already does.

Right now both write routines call write_block_with_pwd for blocks 1 and 2 and write_config_with_pwd. The first routine uses bPass and the second uses bOperKey. Each call is checked against 0, and on that result the method returns false at once. CloseHandles only runs on the success path, after the last write. So any failed write returns without calling it and leaves the handles open, which probably causes trouble for the next open or write on the same reader.

I considered reorganising each method around try/finally so one CloseHandles covers every exit. But that moves the success-path call and risks closing twice if a caller or a catch block also closes. To keep it small I'll just add CloseHandles before each failing return false, matching the style already in place. I still need to check that CloseHandles tolerates being called once per path. A test should force each of the write calls to return 0 in turn and confirm the handles end up closed and the method returns false.